On machines whose system locale uses a comma as the decimal separator (German or French Windows, for example), the horizon setup reads its XML numbers wrongly or fails. This covers layer position, scale and scroll factors and the sun depth. The data files always write decimals with a dot, so parsing should give the same values whatever the player's regional settings are.

HorizonManager reads each layer node's @x, @y, @z, @scale, @scrollx and @scrolly, and the sun node's @z, through Convert.ToSingle with no format provider, so it uses the current culture. Under a comma-decimal culture, a value like "1.5" parses to the wrong number or throws, depending on the runtime. The layers then land in the wrong place or load fails, while the same data works fine on an English system. The cause is the implicit culture, not the data. The same pattern shows up in many other parsers across the project, and the related fixes there cover the same call sites.

The fix is to pass CultureInfo.InvariantCulture to every Convert.ToSingle call here. I'm not setting the thread culture globally, because that would also change how UI text and other formatting behave. Some level-object parsers also swap commas for dots before parsing so they accept hand-edited data. The horizon attributes are probably machine-written with dots, so I'm leaving that out here. This means a comma value would now parse wrongly instead of being accepted. Missing attributes give null, which Convert.ToSingle turns into 0. A test should set the current culture to something like de-DE, load a horizon XML with fractional values, and check that the exact floats come through, including the sun's z.